Tests that drive the game through the Game helper can fetch only one object of a type or look one up by name. Restaurant-day tests need to count and inspect every live customer, for example to confirm none exist before the zoom ends or that exactly one appears afterward. They need a way to collect all active components of a given type.

Right now the harness exposes Find, which goes through GameObject.Find, and The<T>, which goes through FindObjectOfType. Both return a single object. The new restaurant tests need the whole set of CustomerController instances. They check that the list is empty before spawning, that it holds a single customer afterward, and they pick the sumo out by customerCode. I want a static All<T> that reads Engine.Objects, keeps only objects that are activeInHierarchy, flattens GetComponents<T> across them, and returns a List. That way tests can use Assert.Empty, Single and LINQ on the result.

I'm filtering on active objects because customers that have left or are disabled should not be counted, which matches the "active first" preference in Host.Find. The constraint is Component, though GetComponents does not need it. The tests should pin down that the list is empty before spawning and that it has exactly one entry shortly after the game starts.